The terminal import logs its progress and data problems through a helper called AddLog. Sibling importers in the same project reach the same kind of log through differently named helpers, one of them with an unclear name. Readers cannot tell at a glance that all these calls do the same thing, and searching for every place that writes to the import log is error-prone. All importers should write to the log through one clearly named helper. Message texts, log levels and import behaviour must stay exactly as they are.

The terminal import in ArticleImporter writes to the import log in a few kinds of places. It writes the section header "--- TERMINALES ---" at level 1. It writes level-2 notes when a shift price row, an auxiliary printer row or an employee row has errors and is skipped. It writes level-1 notes when the validator rejects a reference and the code substitutes a value: generic code 99 for the warehouse, local, salon and first payment method, and 0 for payment methods 2 to 10 and the printers. Inside the Case Else branch, one formatted message is written twice, at level 2 and at level 1. All of these go through AddLog(text, level).

The problem is naming, not behaviour. The other ArticleImporter3 partial files use the same two-argument log pattern, but their calls go through a helper named aitr, whose meaning is unclear. Their table loader is called airv, which is also unclear. So the same idea appears under two or three names across the importers. Anyone grepping for log writes, or adding a new importer, has to know every alias. I want a single verb-style name, WriteLog, used everywhere, next to LoadFatsTable for loading.

I am renaming the call sites directly. Keeping AddLog as a thin wrapper around WriteLog would leave the two-name problem in place and invite new code to pick either one. The calls keep exactly the same arguments: the same concatenated strings, including the accented Spanish text and the CampoCodigo field indexes, and the same level numbers. The only thing that changes is the identifier. Because this is a mechanical rename, I will not touch the Select Case structure, the Exit Do that abandons the terminal, or the fallback values, even where they look tempting to tidy.

Some edge cases need care. The Case Else double write must stay as two separate calls with levels 2 and 1 in that order, since the comment says it is written to both log levels, 2 and 1. ArticleImporter is a partial class, so the method has to be declared exactly once across all its files. I still need to look at where AddLog is defined. Either that declaration is renamed to WriteLog, or WriteLog already exists and AddLog is removed. I also need to make sure no remaining caller still uses AddLog, so the build fails loudly rather than two methods silently coexisting. If ArticleImporter and ArticleImporter3 each declare their own helper, both need the same signature, (String, Integer).

Other code has to change alongside this. The client import in ArticleImporter switches to WriteLog and to the ArchivoFats enum name for LoadFatsTable. The terminal and salon imports in ArticleImporter3 switch from aitr to WriteLog and from airv to LoadFatsTable. The XML doc comment on ImportSalons mentions aitr by name, so it needs updating too, or the documentation will point at something that no longer exists. A project-wide search for AddLog, aitr and airv should come back empty afterwards.

A test should pin down that the log output is unchanged. With a captured log sink, import a terminal whose warehouse code does not exist. Expect a level-1 entry saying "Código de Almacen: … inexistente. Se configurará código genérico 99", and expect Almacen_Salida to be 99. Import a terminal that falls into Case Else. Expect the "Tabla … código … no generado" message once at level 2 and once at level 1, and expect the terminal not to be saved. The header "--- TERMINALES ---" should appear once at level 1 before any terminal entries.